The two `HasStringKey` extension methods on `Hashtable` name their loop variable `v`. That name says nothing about what it holds. Readers have to work out that it is a `DictionaryEntry` before the key/value access makes sense. Give it a descriptive name so the case-insensitive key lookup reads clearly, with no change in behaviour.

Both `HasStringKey` overloads walk the `Hashtable` with `foreach (DictionaryEntry v in table)`. They lowercase each entry's key and compare it to the lowercased `stringKey`. The out-parameter overload also reads `v.Value?.ToString()` into `stringValue` on a match. The logic is fine, but `v` is easy to misread as "value", especially in the overload where `.Value` is taken from it. I'm renaming it to `entry` in both loops so it matches its `DictionaryEntry` type and pairs naturally with `entryKeyString`.

This is purely a rename inside each method body. Signatures, the null-conditional chains, the `IsNotNullOrEmpty` check and the return paths stay exactly as they are, so callers need no changes. I won't take on anything else here, such as switching to a case-insensitive comparer or a direct `ContainsKey`, because that could change matching semantics. Existing tests covering key matching and the out value should pass unchanged.